In the RTV processing loop, the variable holding the first row of each product-and-comment group is named `item1`. The name says nothing about what the value is, and it is used in several places: the defective lookup, RMA line creation, the store quantity lookup, the audit record and the report line. Someone reading the loop has to trace back to work out that it is the representative row of the current group. I want that local to have a descriptive name so the loop reads clearly. Behaviour should stay exactly the same. Other forms with similar numbered or abbreviated locals should get the same treatment.

The loop groups rows by `Comment` (null becomes empty string) into `groupByVenMake`. For each group it takes `ven.Value.FirstOrDefault()` into `item1` and sums `ReturnQty` into `totalReturn`. From then on `item1` stands in for the whole group. Its `ProductId` and `Comment` filter `_vm.Defective` into `repList`. Its `ProductId`, `Cost` and `Comment` go into `RMAItem.Create`. Its `ProductId` finds `invStoreItem` in `invStoreQtyList` and is passed to the audit record. The row itself is handed to `RTVLineItem` along with `totalReturn`. The only thing wrong is readability: `item1` hints at an `item2` that doesn't exist and hides the fact that the row is the group's representative.

I'm choosing `firstOfGroup` because it says exactly what the value is. It is the first row of the current grouping, used for fields the rows in a group are expected to share, while the quantity comes from the sum. I considered `representative` or naming it after the product. But `firstOfGroup` ties straight back to `FirstOrDefault()` on `ven.Value` and doesn't claim more than the code guarantees, such as all rows having the same cost. I'm not restructuring the loop or renaming `ven` and `groupByVenMake` here. Those names are odd too, but changing them widens the edit past the one misleading local.

Edge cases are unchanged. `FirstOrDefault()` can in principle return null, but a group produced by `GroupBy` always has at least one element, so the dereferences behave as before. The early `continue` when `invStoreItem` is null or `IsNullEntity` still happens after the RMA line is created and added to `allEntities`, so a product without a store quantity row still gets its RMA line. The comments describing that already say so, and they don't mention the variable name.

Every use of `item1` in this loop has to change together, or the build breaks. That is the defective filter, the `RMAItem.Create` call, the `invStoreQtyList` lookup, the audit constructor argument and the `RTVLineItem` constructor. I need to make sure no `item1` from an enclosing scope is being shadowed or referenced later in the loop body. The same cleanup applies elsewhere. In the primary-vendor form, `result1` becomes `saveResult`, `index1` becomes `dataSourceIndex` and `pv2` becomes `otherProductVendor`. In the purchase order code, `sss` becomes `productStoreQtyEntries`, the redundant `pgg` copy is dropped and `s1` becomes `detail`. In the RTV dialog handler, `result1` becomes `dialogResult`. Dropping `pgg` is safe because `sss` is already a materialized list and the foreach only reads it.

As a pure rename, this has no new behaviour to test. Existing coverage of RTV processing should still pass. If I add a check, it should confirm that an RMA line's quantity equals the summed `ReturnQty` of its group and that its product, cost and comment come from that group's first row. That pins down the meaning the new name expresses.